The video view still acquires its surface by passing its own width, height and background colour, and resizes it through an asynchronous call. The meeting orchestrator now keeps one surface per video type with its own background colour. The view has to fit that model: acquire, size and resize the shared surface for its video type.

Right now `AcquireHandleAsync` hands `videoType`, the size and `backgroundColor` (converted with `ColorHelper.ToInt` and cast to `ulong`) to `meetingOrchestrator.AcquireVideoHandleAsync`, and expects a handle back. `ResizeHandleAsync` forwards to `ResizeVideoHandleAsync`. The orchestrator no longer creates a surface per call. It keeps one surface per video type on its own background colour, so the colour the view passes no longer fits. My plan for acquiring is three steps. I await the acquire for the video type, size the surface with the synchronous `ResizeVideoHandle`, then read the handle with `GetVideoHandle`. Resizing becomes synchronous, so I wrap its result in `Task.FromResult` to keep the existing `Task`-returning shape that callers use.

The acquire uses `ConfigureAwait(false)`, so the resize and handle read afterwards may run off the UI thread. That probably needs a check on the orchestrator side. `backgroundColor` may end up unused here and should be looked at. A test should pin down that acquiring sizes the surface to the requested width and height before it returns the handle for the same video type. It should also check that resize forwards the dimensions unchanged.